RemoveSubObject leaves entries behind when a parent's Remodeled state differs from some of its children's. Today the parent's flag picks one sub-object cache, and every descendant is removed only from that cache. A remodeled child of a non-remodeled parent, or the other way round, stays cached after its parent is removed. Later lookups can then return objects that should be gone. Removal should clear each descendant from the cache that matches that descendant's own Remodeled state, so both caches stay consistent with what was added.

Right now RemoveSubObject has two branches, probably chosen by obj.Remodeled. Each branch locks _lockObjectForSubObjects and calls only its own Create…Dictionary helper. It returns early when that helper reports true, which I read as "just created, so empty". It then collects the descendants via GetChildSubObjects and removes each OID from that one dictionary only. The old doc comment says this outright: the parent's flag chooses the cache for all children. Any child whose Remodeled flag differs from the parent's is never removed and lingers in the other cache.

My fix picks the dictionary per descendant: _dictRemodeledSubObjects when o.Remodeled is set, _dictSubObjects otherwise. Since either dictionary may now be touched, both have to exist first. I call both creation helpers with a non-short-circuit & so each one always runs. I return early only when both report they were just created, meaning neither cache can hold anything. If only one was freshly created, it is empty, and the ContainsKey check handles it without harm. I keep the two outer branches as they are rather than merging them, to keep the change small. I also rewrite the doc comment to state the per-child rule. AddSubObject still needs a look to confirm it routes children per child the same way, so that "the same set" really holds.

A test should add a non-remodeled parent that has a remodeled child, and the reverse, then remove the parent. Neither cache should hold any descendant OID afterwards. The test should also cover a remove when only one of the dictionaries exists yet.